Two problems in the UI editor. When text is dragged over an element that cannot accept it, the fallback "insert beside it" placement should be positioned relative to the element actually under the cursor. Also, refreshing the preview crashes when no stylesheet applies; it should simply refresh.

In the text drop handling, when CanDropText rejects the target and the location is OverDropTargetRelativeLocation.Instance, the code falls back to placing the text after a child and retargets dropTarget to originalTarget.GetParent(). The new BeforeOrAfterChildDropTargetRelativeLocation is built from dropTarget, though, and dropTarget has probably been adjusted earlier, so it may not be originalTarget. The child reference has to be the element we insert beside, which is originalTarget, because its parent becomes the new drop target. Using originalTarget keeps child and parent consistent. A test should drop text onto a non-accepting element and check that it lands right after that element within its parent.

In the refresh snapshot, StyleSheetGeneration2 reads presenter.owner.ApplicableStyleSheet.Generation without a null check, so a document with no applicable stylesheet throws. I use a null-conditional read and fall back to -1L as a sentinel. I should check that this sentinel cannot match a real generation value. A test should refresh with no stylesheet and expect no exception.